Searching for a part breaks in several ways. If the previously selected part has since been hidden, the next search throws instead of selecting anything. Typing "metacarpal II" finds nothing, because the entry only matches with a trailing space. "3rd. incisor inf." also finds nothing, because its entry lacks the period that every sibling entry uses. When the resolved object can't be found, the search throws rather than quietly ending. Searches should work after parts are hidden and shown, both entries should match their normal spelling, and a failed lookup should end cleanly.

Today the search handler finds the previous selection with GameObject.FindWithTag("select") instead of using the stored oldtarget, and then restores that object's old tag. The code notes that this depends on exactly one object carrying the tag, and that a null result makes the next line throw. FindWithTag probably skips inactive objects, so if the previously selected part has been hidden since, for example by toggling its body system, the lookup comes back null even though oldtarget still points at the object. The same pattern shows up further down. After the key chain resolves target2, GameObject.Find(target2) returns null for a missing or inactive object, and every following line dereferences target.

For the first case I'm keeping the tag lookup and falling back to the stored reference with ?? oldtarget. I could switch to the stored reference alone, but the tag lookup is what the surrounding comments and ordering are built around. The restore has to run before the new target is tagged. Keeping FindWithTag as the primary source changes nothing when a tagged object exists, and it covers only the hidden case. For the second case, when Find returns null, I reset search to 0 and return. Clearing search matters: if I return without it, the request would probably be retried on every frame. I'm not trying to make Find locate inactive objects here. Whether a hidden target can still be reached depends on how the system toggles hide parts, and that still needs a look alongside the other files changing with this.

The two key fixes are plain typos. "metacarpal II " has a trailing space, and the comment above it admits the search text needs that space to match. "3rd incisor inf." drops the period that "3rd. incisor sup." and the other tooth entries use. I'm correcting the keys and removing the now-stale comment. I should check whether any other caller, or the list of suggestions shown to the user, produces the old spellings. If something feeds exactly "metacarpal II " or "3rd incisor inf.", it would stop matching.

A test should hide a body system by pressing its label the required number of times: three for Reproductive, per the existing test, and four for Skeleton. It should then search "femur" and check that the hidden part comes back see-through. After that, one more press should hide it and the next should show it solid. Running both systems guards the oldtarget fallback and the null-target early return. The two corrected keys each deserve a direct search that resolves to their objects.